When the bar first opens, every section's card list stays visible, locked ones included. Their cards can be clicked open even though clicking a locked section's tab does nothing. Only the list of the currently opened section should be showing, so locked content cannot be reached.

OpenCse hides the previous section's list only when switching from one section to another. The lists are all shown while MainInit builds their cards. So at the first OpenCse call, no previous section is recorded. Every list except the opened one stays active, including the lists of locked sections, and their cards can still be clicked. The test already shows the locked tab's click leaving _UseCse on section 0, but the locked list underneath is still visible.

Instead of hiding only _UseCse's list, I'll loop over _Cses and set each _CseFox list active only when it belongs to Cse. That covers the first call and later switches alike, and reopening the same section still just re-highlights it. I keep the colour reset limited to a different previous section. The test should check that a locked section's list is populated but not active in the hierarchy after opening the first section.